When a Delta-format (110) product is not installed yet and is treated as a new release, its components are still compared against leftover Project/Delta registry values. Stale entries can make components look current or mis-versioned. In that case every component should be treated as a fresh install instead.

ConfigFilterDelta already receives newRelease and stores it in m_newRelease, but it never passes it to DeltaProductItem. The item builds m_currentVersion by reading Project and Delta from HKLM under GetRegistryPath(). Leftover keys from an earlier uninstall or a partial install can still be there. If so, IsLatest() probably matches on those old values and skips a component that the fresh install needs. I add a newRelease parameter to the DeltaProductItem constructor and skip the registry read when it is true. That leaves m_currentVersion unset, as it would be if the key were missing, so the existing "not installed" handling covers it. I prefer this to clearing the version later in the filter, because the item is what decides IsLatest and IsNewReleae. The unused m_folder field in ConfigFilterDelta can go too.

Every caller of the constructor has to change. That includes the CheckDiskSpace tests, which pass false to keep their current behavior. A test should show that with newRelease set to true, a component with registry values present is not reported as latest. With false, those values should still be read.